In the futures analysis screen, the underlying price never updates from live quotes. The poll looks up the price by the bare contract month, so the lookup misses. It should pick up the selected product's live last price so that UnderlyingPrice stays current.

Today PollPriceAsync takes the selected contract month's MonthCode and passes it straight to _priceCache.GetLastPriceAsync as the key. The cache is keyed by full symbols such as "SHFE.rb2601", so a key of just the month code probably never matches. The result is null, and UnderlyingPrice silently keeps its old value. I need the exchange and product as well, so I capture _selectedProduct next to the month and return early if either is missing.

I build the key the same way the mapping view-model builds its codes. The exchange is upper-cased, then a dot, then the product code, then the month. The product code is upper-cased for CZCE and CFFEX and lower-cased everywhere else, which gives keys like "CZCE.AP601" next to "SHFE.rb2601". I still only take positive prices. A test should check that the composed key matches a symbol the cache actually holds for both casing rules.